The Pset type 06 pick-light scanner does nothing. Its timer fires, but the handler is never connected to it, so presses on the pick-light input are never polled and no picks are counted. The scanner needs to run on every tick.

Pset_Type06_Cycle_Scanner_Elapsed already contains the polling logic. Each tick it checks IO_Stop_Work_Signal and Current_Pset_Device_Name, turns the light off once on a press and counts one pick on release. Nothing hooks the sub to the timer's Elapsed event, so it never runs. The same gap exists across the runtime partial classes and the settings forms: the flash, buzzer, exit, first-run and tool-inpos scanner timers all have the handler signature but no wiring. I add a Handles Pset_Type06_Cycle_Scanner.Elapsed clause here, and the matching clause on each of those other handlers, rather than calling AddHandler in a constructor or load routine. Handles keeps the binding next to the handler, and it avoids a second subscription if that setup code runs more than once.

For Handles to compile, Pset_Type06_Cycle_Scanner has to be a WithEvents field of Standard_Runtime, so that declaration probably needs a look. Some related files also need small fixes so the project builds, such as an import alias and a property name. A test should drive one press over several ticks and check that the light turns off once and exactly one pick is counted on release. It should also check that nothing happens while IO_Stop_Work_Signal is True or when the device name is "None".